When a mini-boss is stunned, whether by a plain stun or by being smashed into a concussion, it comes back still holding the same weapon. It should come out of the stun using its other weapon, so that stunning it changes its attack pattern the way players expect.

Two paths stun an enemy. The first checks a guard and returns early, then calls StopAttack, sets _currentStunDelay to _stunDelay and plays SoundEvent.EnemyStun. The second, the smash path, sets _forcedHitSpeedSmash, _forcedHitTimeSmash and _remainingSmashTime, resets _currentStunDelay, switches to the Smashed animation and plays the same sound. Neither path touches the weapon. An existing CheckSwapWeapon handles swapping, but neither path calls it, so a stun has no effect on which weapon the enemy carries.

I'll call CheckSwapWeapon(true) right after _currentStunDelay is set in both paths, so the two behave the same. It goes after the early return, so an ignored stun never swaps. I still need to confirm what the true argument means, probably "force the swap", and that CheckSwapWeapon does nothing for enemies that have only one weapon. Tests should cover: a mini-boss holds its other weapon after either kind of stun; an enemy with a single weapon is unaffected; and an early-returned stun leaves the weapon unchanged.